The player test for the head start still runs through the gameplay level's own chunks. Now that the player collects power-ups and bombs end the game, that run can hit level objects. The test should play the head start the way the home menu does, so it stays reliable.

Today the test sends BeginHeadStartSpeed and broadcasts ShowTrail, then runs 4 seconds and expects speed 12 with a live trail. It then runs 3 more seconds and expects speed back at 4, the trail at 0 and Y at 0. Meanwhile the scene's normal chunks stay in place. PlayerController's OnTriggerEnter2D now also collects power-ups, and a frozen clock stops the game clock. Bombs end the game too. So a fast run across the real level can change what the test measures. The home menu avoids this by calling LevelChunksManager.Instance.RemoveChunksAndAddHeadStart, which puts the head start's coin run in the level's place.

I'll make that same call, as HudTests now does, rather than moving the player or switching off colliders. That keeps the test close to what a real head start does. With the coin run in place, I'm shortening the second wait from 3 to 2.5 seconds. Probably the player should not run past the head start's chunks into whatever follows. I still need to check that the speed boost and trail have ended within 6.5 seconds in total. The test should keep pinning down speed 12 during the boost, speed 4 and trail time 0 afterwards, and Y staying at 0.